The cutter only splits stones the first time it runs. On every later cutting cycle in the same session, SplitMesh is never started again, so no stones get split after the first one. Each cycle should split its stone, as the first one does.

In the cutting coroutine of cutterWorking, after the children of stones have isKinematic set to false, SplitMesh on destruct is started only while a `done` field is false. The first pass then sets `done` to true, and nothing ever resets it. The comment says this keeps SplitMesh to a single start, but the effect is that it is limited to one start for the component's whole lifetime, not one per cycle. Later cycles still run the loop and the 5.5-second wait, but no split happens. One option is to reset `done` at the end of the cycle. That keeps the flag but adds state that has to stay in step with the coroutine. Each pass through this code already stands for one cycle, so I will start SplitMesh on every pass and delete the field altogether.

I still need to check how often this coroutine gets started. If two can run at the same time, SplitMesh could be started twice for one stone. The flag blocked every start after the first one, not just a second start for the same stone, so it was not a real guard. It is also worth checking whether SplitMesh copes with being called on an object that was already split, because destruct's target may not change from one cycle to the next. A test should run two cutting cycles and confirm that each one produces split pieces.